Card text loaded from the prospect and business text assets picks up junk. A file saved with Windows line endings leaves a trailing carriage return on every message, and a trailing newline adds an empty message at the end. Both card lists should hold only the real lines, whatever line-ending style the file was saved with.

Right now ReadTextProspectAsset and ReadTextBusinessAsset split the asset text on '\n' and add each piece to the list. The existing comment already admits the problem. Split never returns null, so the `line == null` guard never stops anything. A CRLF file leaves '\r' on the end of every entry, and a final newline adds an empty entry. Those entries end up in prospectcardmessage, and probably in the business list too, where they would show as a stray blank card or odd trailing characters.

I'd rather clean the text once before splitting than filter entries inside the loop. Stripping every "\r" and then trimming trailing '\n' handles CRLF, LF and a final newline the same way in both readers. Blank lines in the middle stay as they are, which I think is correct. I'll update the comment to match. A test should load CRLF text and LF text, each with a trailing newline, and check both produce identical lists with no empty last entry and no '\r'.